The instance shim setters in the NPOI.HSSF.Record.Fakes classes (FtCfSubRecord, FtCblsSubRecord, CalcModeRecord, SelectionRecord and the rest) hand each delegate to Uncurrify without saying which record type receives the call. The delegates such as Func<short> or Action<ILittleEndianOutput> carry no receiver, so the receiver type has to be worked out with nothing to go on. That is fragile and can fail. Every per-instance shim should name its receiver type and value type, so tests can detour one record object's members without touching other objects.

Each per-instance shim property has a setter that takes a receiver-less delegate, such as FakesDelegates.Func<int> for DataSizeGet or FakesDelegates.Action<short> for FlagsSet. It adapts that delegate with Uncurrify. It then registers the result through ShimRuntime.SetShimPublicInstance, or SetShimNonPublicInstance for CalcModeRecord's non-public get_DataSize. The registration passes the record type, the Instance being wrapped, the compiled member name such as "get_Flags" or "set_Flags", the return type and any parameter types. Passing Instance is what limits the detour to one object.

The weak point is the bare Uncurrify() call. The adapted delegate also takes the receiver. The receiver's type (FtCfSubRecord, CalcModeRecord, SelectionRecord) appears nowhere in the argument. C# does not infer generic type arguments from the return type, so the receiver type parameter probably cannot be inferred at all. At best it resolves to something other than the record type. The compiler either rejects the call or binds a shape the runtime does not expect. I want to spell the arguments out instead of relying on inference.

The fix is to give each call explicit type arguments. The receiver comes first. The second argument is the delegate's own type argument, which is the return type for Func shims and the parameter type for Action shims. So Clone gets <FtCfSubRecord, object>, DataSizeGet gets <FtCfSubRecord, int>, and SerializeILittleEndianOutput gets <FtCfSubRecord, ILittleEndianOutput>. The SelectionRecord file calls FakesExtensions.Uncurrify(value) in static form, and there the type arguments go on that call. I could instead change the delegate types to include the receiver, but that changes the public shape of every shim property and breaks tests that assign lambdas without a receiver. Casting the result would hide the problem rather than state the intent. Explicit type arguments keep the property types and registrations untouched and only pin down which Uncurrify applies.

The getter and setter pairs need care. FlagsGet and FlagsSet both become <FtCfSubRecord, short>. They are told apart only by delegate kind, Func<short> against Action<short>, so overload resolution has to pick the Action form for the setter. I need to confirm that it does. The second argument must also agree with the typeof values already in the registration: typeof(short) for get_Flags, and typeof(void) plus typeof(short) for set_Flags. A mismatch there would look up a different member or none. The non-public CalcModeRecord getter keeps its 36 attribute value and its non-public registration call; only the type arguments change.

The same pattern repeats across many shim classes: the FtCf, FtCbls, CalcMode and Selection records here, and probably every other shim type in this namespace. I will change every instance setter the same way, including ToString and SidGet, and check the static-form files separately because their call syntax differs. Static shims with no receiver probably do not use Uncurrify and should be left alone, but that still needs a look.

A test should build the shims and confirm they compile without inference errors. Inside a ShimsContext, a test should set FlagsGet on one FtCfSubRecord and check that the value comes back while a second instance still returns its real value. It should set FlagsSet alone and confirm the getter is not redirected. It should shim DataSizeGet on CalcModeRecord to exercise the non-public path, and shim ActiveCellCol on SelectionRecord to exercise the static-form calls.